The request tasks list returns each task as a flat row, but the task state comes back as a raw enum value rather than its name. Clients and tests want to read the state as readable text, such as "Initialized" or "Completed", without knowing the enum's numbering.

The service method that lists an instance's tasks builds a fields array (SID, BaseTask.Name, BaseTask.TaskTypeSID, StartDate, EndDate, TaskState). It hands that array to ConvertCollectionToFlatArray and returns the rows as they come. TaskState is an enum, so what reaches the JSON is probably its underlying value, not a name. I will post-process each row and turn any value that is an Enum into its ToString() form, leaving every other value alone. Checking the type is more general than picking out column index 5. It also covers any enum field that is added later, and it avoids touching the shared converter, which other callers probably depend on.

The test should pin down that order and those names. After skipping the first row, the requests/{id}/tasks rows should read "Approve Initialized" and "Request Completed" when the name at index 1 is joined with the state at index 5. That fixes both the column positions and the textual state.